In the channel schematic drawing, the vertical line that joins the probe 2 FR B lines runs the wrong way. It goes down from y 918 to y 996 and ends in a connection dot there. The probe 1 equivalent instead goes up from its start at 1233 to 1155. The probe 2 connector should go upward like that one, so the manual GUI shows the wiring correctly.

Right now the schematic draws the probe 2 FR B connector with DrawLine from (340, 918) to (340, 996) and puts a DrawConnectionDot at (340, 996). The probe 1 connector just below goes from (340, 1233) up to (340, 1155), with its dot at 1155. That is 78 pixels upward from its starting y. Probe 2 also spans 78 pixels but goes downward. It probably ends on nothing, or on the wrong horizontal line, so the picture shows a stray junction. The fix is to make probe 2 go up by the same 78 pixels, from 918 to 840, like probe 1 does. The existing comment already notes that a bottom-to-top line has the same ends as a top-to-bottom one, so the order of the arguments does not matter here.

The line's endpoint and its connection dot must change together. Otherwise the dot would sit away from the line. I'm keeping the start point at 918 because that end is presumably correct, and I'm leaving the probe 1 coordinates alone. I still need to check that a horizontal FR B line for probe 2 really runs at y 840 and that nothing else at x 340 overlaps it. This drawing code has no real test, so the check is visual: the line and dot should meet the probe 2 FR B line exactly.